The chat module's settings pages (the chat location page and the chat options sheet) still refer to their binding source by its old member name, `settingsBindingSource`. That member is being renamed across the settings sheets. Until these pages follow the new name they will not build, and their bound editors will not load or save settings. They should use the renamed member and keep their current behaviour.

Right now `InitializeComponent` on the chat location page calls BeginInit and EndInit on `this.settingsBindingSource` around the setup of the folder text boxes. The options sheet does the same. It also binds `EditValue` on `cboxCheckInterval`, `cboxCheckPeriod` and `chkboxEnableEmail` to the `CheckInterval`, `CheckPeriod` and `Enabled` properties through that source. The binding source member is getting the shorter name `bs`, probably so all settings sheets agree on one name. Every designer reference has to move with it or the project stops compiling.

I could keep a `settingsBindingSource` alias that forwards to `bs`. I'd rather not. The designer serializes whatever member it finds, so an alias would let the old name creep back in, and two names for one object is confusing. A straight rename of every reference is cleaner.

Some places still need a look. The field declaration and its construction in each designer file, and any code-behind that sets the source's `DataSource`, probably refer to the old name too. This may include the `GetControlSettings` and `SetControlSettings` handlers. A check should confirm a clean build. It should also confirm that each page still shows the stored interval, period, enabled flag and folders, and still writes edits back.